The message box icon setup casts each system icon's bitmap to Image, though the bitmap already converts implicitly. These casts add noise and likely trigger redundant-cast warnings. The icon-selection code should read cleanly, without pointless casts, and behave exactly as before.

In the switch over MessageBoxIcon, each case assigns icon_display.Image from SystemIcons.Hand, Question, Exclamation or Information via ToBitmap(), wrapped in an explicit (Image) cast. ToBitmap returns a Bitmap, which derives from Image, so the upcast is implicit and the cast does nothing at runtime. It is clutter that code analysis probably flags as redundant. Dropping the cast in all four cases leaves the same object assigned and keeps the None case as a plain break.

I could pull the four assignments into one helper or a lookup table, but that reshapes the logic beyond a cleanup. Other files in the same change probably get similar treatment, and I still need to check whether any casts there carry meaning, such as narrowing conversions, before I touch them. No behaviour changes here, so a test would only confirm that each MessageBoxIcon value still shows the matching system icon and that None leaves the image unset.